Tests that need different document settings (tax percentage, automatic document numbering, numbering reset, serial-number sales) each switch them on and back off in their own way. Some put back what was there before; others reset to fixed values such as false or null, and one reuses a settings object that may be stale. The numbering-reset flag is not restored by the sales tests' helper at all. Settings can leak from one test into the next, so results may depend on test order. I want a single shared way to run a test under changed settings that always restores the earlier values.

In the sales test class, a private `Settings(change, test)` helper reads `ForooshgahContext.SanadSettings` and keeps a tuple of `DarsadMaliat`, `ShomarehSanadAutomatic` and `ForooshSeriali`. It applies the change, saves through `MercuryContext.CurrentSession.SaveSettings`, runs the test, and in `finally` reads the settings again and writes the saved tuple back. That is the right shape, but it is private. Elsewhere, a `Seriali(action)` helper sets `ForooshSeriali` to true and afterwards forces it to false on the same object it read at the start. The purchase tests and the numbering test repeat the whole try/finally inline and put back hard-coded values. One writes `ShomarehSanadAutomatic = null`, another writes false, and the reset test writes `ResetShomarehSanad = false`. None of that restores what was actually there before, and the values do not even agree with each other.

I am moving the good version into the shared `Shop` test helper as `Shop.SanadSettings`, so every test restores earlier state the same way. Adding a fourth copy, or a separate helper per flag, would keep the drift. The existing helper only covered three fields, which is a real gap: the purchase numbering test turns on `ResetShomarehSanad`. So the saved and restored tuple has to include `ResetShomarehSanad` alongside the other three. The `finally` block keeps re-reading `ForooshgahContext.SanadSettings` rather than reusing the first object. The numbering test calls `MercuryContext.ResetSession()` inside its body, so the original object may belong to a session that is gone.

Next, every caller moves over. In this file the four `Settings(...)` calls become `Shop.SanadSettings(...)` with the same lambdas, and the private method goes away. The serial-stock test's `Seriali` wrapper becomes `Shop.SanadSettings(s => s.ForooshSeriali = true, ...)`. The two purchase tests and the automatic-numbering test lose their inline try/finally and pass their setup as the change lambda. The helper file needs `using System;` for `Action`. If someone later adds another settings field to a test, the tuple has to grow too, or that field will not be restored.

No new behaviour is under test. The existing tests should pass unchanged, since the code that needs the changed settings runs inside the test delegate. What matters is that after any of them, all four settings hold what they held before. That should show up as the tests passing in any order, and as no test silently inheriting automatic numbering or serial sales from an earlier one.